Printing a report from the viewer today produces a single page that is just a screenshot of the viewer control as it sits on screen, shrunk to fit the margins. Anything scrolled out of view, past the first screen, or beyond what the control's size allows never reaches paper, and long reports are cut to one page. Printing should instead put out the report's actual data — every data source and every row — spread over as many pages as needed, whether it goes straight to a named printer or through the print dialog.

Right now `Documento` builds a `PrintDocument` whose `PrintPage` handler draws the `ReportViewer` into a bitmap the size of the control, using `DrawToBitmap`. It scales that bitmap down (never up, because of the `Math.Min(1f, ...)`) into `MarginBounds` and always sets `HasMorePages = false`. So the output is exactly what the control paints at its current width and height, on one page. That is why content off-screen or on later report pages is lost. Bitmap capture of a hosted control can also come out blank or partial, which is probably part of what users see.

I can't make the screenshot approach paginate, so I'll print from the data itself. The viewer's `LocalReport.DataSources` holds what the report was given. Before printing, I'll flatten it into a list of text lines: the source's `Name`, one line per row, then a blank separator. Rows come from `ReportDataSource.Value`, which may be a `BindingSource` (use its `List`), a `DataTable` (use `DefaultView`, so sorts and filters apply), some other `IEnumerable`, or something unusable, which yields nothing. For each row, a `DataRowView` gives its `ItemArray`; any other object gives its public non-indexed properties via reflection. Values are converted with `Convert.ToString` and empty ones are dropped, joined with " | ". Going through the RDLC renderer would keep the layout, but this version only needs the data to reach paper reliably.

Pagination needs a cursor shared between `PrintPage` calls. It must be reset in `BeginPrint`, because the same document can be printed more than once, for example after a preview or when the dialog reprints. Each page draws lines in a monospace 8pt font, stepping by `GetHeight(ev.Graphics)`, while the next line still fits above `MarginBounds.Bottom`. `HasMorePages` is true while lines remain. A line wider than the margins wraps inside its `RectangleF`, and whatever falls below its one-line height is clipped. I'll accept that for now, but it's worth noting. The font is created and disposed per page.

There are edge cases. No data sources at all gives an empty list, so one blank page prints and `HasMorePages` is false, so there's no loop. A row with a null value becomes an empty string and is filtered out. Reflection over arbitrary objects can throw from a property getter; I'm not guarding that. The strings are built once, when the document is created, so later data changes aren't reflected. I also need new usings for collections, `System.Data` and LINQ, and the class summary should say it prints the data, not the view. The callers in ReportPersonali shouldn't need changes, but that's worth a quick check.

A test should give the viewer a `DataTable` and a list of plain objects and check the lines produced. It should also check that enough rows span several pages, with every row printed exactly once. Printing the same document twice should start again from the first line both times.